The registration windows call Auxiliar.ExibirMensagem with an inconsistent mix of button-type and icon names, such as Mensagem, Confirmacao, Pergunta, PerguntaSimNao, Validacao, Exibicao and Informacao for the buttons, and Pergunta, Aviso, Alerta, Advertencia and Aceitacao for the icons. These are calls meant to do the same thing. Every window should use one consistent set for info, warning, success and yes/no confirmation dialogs, so that they look and behave alike.

In this window, Auxiliar.ExibirMensagem is called in three places. The save confirmation uses MessageBoxTipo.Mensagem with MessageBoxImagem.Informacao and a value of 2. The delete/inactivate prompt uses MessageBoxTipo.PerguntaSimNao with MessageBoxImagem.Pergunta, and its boolean result decides whether to go on. The required-fields warning uses Mensagem with Advertencia. The sibling windows use different names for the same intents, so the message-box API is being reduced to a small set: OK and YesNo for the buttons, and Informacao, Atencao, Interrogacao and Sucesso for the icons. I'm mapping by meaning. Plain notices become OK. Confirmations become YesNo with Interrogacao. Missing-field warnings become OK with Atencao.

For the save message I keep Informacao rather than switching to Sucesso. That is the smallest change, although some other windows use Sucesso for the same text. The trailing 2 stays as it is. The yes/no call has to keep returning false on "No", or the delete would run without consent, so a test should check that YesNo still yields a boolean tied to the user's choice. The old enum members probably go away, so every remaining caller across the project still needs a look to be sure nothing references the retired names.